The recording server's main window never starts the CTI ticket imports, so call tickets are not imported or linked to recorded calls unless something else runs them. Operators also have no way, from the server window, to trigger an import by hand or to edit an import's trunk-to-channel links. When CTI is enabled in Config, the server should start the imports at launch and stop them on close. For each configured import, the CTI menu should offer a manual run and the trunk/channel links.

Right now the form's constructor opens the database, wires StartRecordingServer to Shown and StopRecordingServer to FormClosing, and does nothing with CTI. The _miCti menu exists but nothing fills it. The CTI pieces already exist elsewhere: a CtiController with StartCti/StopCti, the manual-run window FrmCtiManualExec, and FrmCtiImportTrunksToChannels, all built on the data access object. What is missing is the wiring in the server window.

I'll add a CtiController field and create it from _dataAccess right after OpenDataBase. The call to StartCti must not run on the UI thread. It checks the CTI-enabled Config flag itself, and after starting each import it waits 15 s, so calling it directly would freeze the window during construction. A Task.Run handles that. I'll hook StopCti to FormClosing so the imports end with the window. I'm not tying the start to Shown the way the recording server is, because the CTI start doesn't need the window to be visible.

For the menu, I'll loop over GetAllImportSettings and add one "Importação N" item per import, with "Execução manual" and "Troncos e canais" sub-items that open the matching dialogs modally. I copy ImportID into a local so each closure keeps its own id. A database error while listing imports should not break the form's startup, so I'll catch it and log it through Logger.Error. One edge case needs a look: StopCti may run while StartCti is still in its waits. Tests on the controller side should pin down two things: that a matching ticket gets linked to its recorded call, and that the trunks window saves its links again even after the table has been emptied.